The HtsOrderConvertLogic partial (the version-update region) still imports the Jalnorex.Ixvorio.Framework namespaces and declares itself under Jalnorex.Ixvorio.Hts.Convert.BusinessLogic, while the project now uses Pap05. Move it to Pap05 so every part of the class resolves consistently.

This partial of HtsOrderConvertLogic already imports Jalnorex.Pap05.Hts.Convert.BusinessLogic at the top. It still pulls Library, Library.Attribute, BusinessLogic and Data from Jalnorex.Ixvorio.Framework, and it declares the class inside Global.Jalnorex.Ixvorio.Hts.Convert.BusinessLogic. A partial class only merges with its other parts when every part sits in the same namespace. The other HtsOrderConvertLogic partials are moving to Global.Jalnorex.Pap05.Hts.Convert.BusinessLogic, so this file has to move too, or its members end up on a separate Ixvorio-namespaced class. The same applies to its framework imports, which need to point at Jalnorex.Pap05.Framework.

I swap each Ixvorio segment for Pap05 one for one and keep the same four sub-namespaces. I do not touch the body. I prefer this to adding aliases or keeping both namespaces, because the sibling files make the same straight rename and a half-migrated tree is harder to follow. I still need to check that each Pap05.Framework namespace actually exposes the types this region uses. A build of the whole project is the real test: it should show one merged HtsOrderConvertLogic and no unresolved framework types.